Building a column today means passing every argument to the SqlColumn and SqlForeignKeyColumn constructors: collation name and the primary-key, nullable, identity and computed flags. For ordinary columns these are mostly empty strings and false. Hand-written and generated table classes should be able to leave them out and keep working.

Right now the SqlColumn constructor takes parent, value, name, maxLength, precision, collationName and four booleans, all required, and passes them on to the base class. SqlForeignKeyColumn likewise needs collationName and isNullable, and then passes false for isPrimaryKey, isIdentity and isComputed itself. Generated tables such as PhoneNumberType or AddressType end up spelling out `"", ..., false, false` over and over, and a hand-written table has to repeat the same noise.

I'd rather not add extra overloads, since they would have to stay in sync with the base call. Instead I'll give optional parameters to the trailing arguments on both constructors: collationName defaults to "" and the flags default to false. Existing positional calls still compile unchanged and still pass the same values. Callers that only need a primary key or identity can name those arguments. A test should check that omitting them yields the same column state as passing "" and false explicitly.